When an IX station's own setting file is loaded through the setting-file load screen and that file has summer time set to Yes ("1"), the load reports success but the stored summer time flag does not stay Yes. A station's own file should load back exactly as it was written. The load should show only the normal file-loaded confirmation and keep BI_SUMMERTIME_FLAG at "1" in the database.

In the load path, FileCreateNewMoveOld runs first and fills any keys the file lacks from the template. Only after that does ReplaceSettingFileVerstion call HasVer2KeyValue. By then the data is already merged, so the check sees template values and no longer tells me whether the file itself held the version 2 values. A file written by the program probably lacks some of those keys. The version-2 handling then runs on template defaults, and that is probably what overwrites the loaded summer time flag. Changing FileCreateNewMoveOld to stop filling from the template is riskier, because other code probably relies on the fill.

My plan is to take the version 2 check in the load path before the fill, using the device type's KeyName from BI_DEVICE_TYPE, and pass the result into ReplaceSettingFileVerstion as a new bool. Inside, it will be ANDed with the existing check. This means HasVer2KeyValue has to become public. Every other caller of ReplaceSettingFileVerstion also needs the new argument. I still need to look at each one and choose a value that keeps its current behaviour, probably the plain HasVer2KeyValue result.

The test should create an IX system and write station 0001's file, then copy that file with BI_SUMMERTIME_FLAG set to "1". It loads the copy through ListSettingFileLoad and asserts that the only message box is MsgConfFileLoad and that the database flag is "1". The fixture system is restored afterwards.